When an order's file list has the custom cover (.xcpl) file after the page files, the cover ends up sharing the pages' Parent rather than taking the next one. Later blocks are then numbered wrongly. The cover should get its own following Parent, whatever position the .xcpl file has in the list.

Today the page block in both places that build Carrello2Dett increments parentAggiunge only when `i == ordine.Files.Count - 1`, meaning only when the current page is literally the last entry in ordine.Files. The old comment admits that if an .xcpl file comes last, no slot is consumed. The next block then reuses Parent + parentAggiunge, the same value the pages just used. The cause is that "last page" is tied to "last file", when what matters is whether any non-.xcpl file follows.

I'll make the condition true when no file after index i has a name that does not end in ".xcpl", compared case-insensitively via ToLower. This advances on the final page line whether the .xcpl entries come before or after the pages. When the list ends with a page, it behaves as before. I'm choosing this over reordering Files because other code probably relies on the list order. I'll update the misleading comment and apply the same fix to the second copy of the block. A test should order a book whose .xcpl comes after the pages, plus a pocket. It should check that all page rows sit on Parent 10, the cover alone on 11, and that the Parents run 10 to 15 with no collision.